When the remote tab switch to the media manager (or to recording) fails with an error or a timeout, the controller can still treat the switch as successful and go on. Any error reported by the switch query should count as failure, so callers get the error back instead of proceeding.

Today SwitchToMediaTab only checks switchResult.Data against SwitchTabResult.Ok. The comment there even says a response with a null Error still fails if Data isn't Ok. The reverse case is not covered. If the query reports an Error, for example a timeout after _configuration.RmtLongTimeout, Data probably keeps whatever default or stale value it has. If that value happens to be Ok, the method returns null, which the caller reads as "switched, carry on." I will make the condition fail when Error is non-null or Data is not Ok. The error object is then passed through in the returned response with ChangeRecordingStateResult.Error.

Checking Error alone would not be enough, because a clean response with a non-Ok Data must still fail. So both checks are needed. The recording-tab switch in the other controller has the same Data-only check and needs the same fix. A test should fake a query response that carries an Error and also has Data set to Ok, and assert that a failure response with that error is returned.